Three startup problems need fixing. When the saved level is at or past the last one, a fresh start should still show and build the last level, not run past the level list. The saved language should apply to all labels from launch. The premium button should find its promo entry even while the promo screen is hidden.

At present `Initialize` sets `level` to the saved "level" value minus one, with no upper bound. `Start` then calls `OnComplete`, which probably advances `level` and builds that prefab. A save at or beyond `levelPrefabs.Length` therefore points past the array. I'll clamp the saved value to between 0 and `levelPrefabs.Length - 1` before subtracting one. That keeps the last level reachable on relaunch rather than leaving the game empty.

`Start` never calls `UpdateLanguage`, so a kept language only shows once the player picks it again. I'll call it after `OnComplete`.

`GoPremiumClick` searches with `GetComponentsInChildren<PromoItem>()`, which skips inactive objects, and the promo screen starts hidden. Passing `true` includes them. This matters now that `PromoController` fills `promoContent` as soon as the games list arrives rather than when the promo button is clicked.

Tests should pin down three things. A save of "level=99" shows "100" on restart with the Level object active and no exception. Labels come up in English first. The chosen language, for example "音效" for the sound label, appears after a relaunch.